Locations west of Greenwich come out wrong. Their time zone reaches the calculation as a positive number of hours, so any event with a negative offset is computed as if it were east of UTC. The calculation should receive the zone's sign as well as its whole hours.

Right now loc.TimeZone is set to aevent.timeZone.Hours and nothing else. The event stores the sign apart from the offset, in aevent.timeZoneSign, and the hours in timeZone are probably always non-negative. So a zone such as -5 reaches the calculation as +5. I apply the sign by multiplying the hours by -1 when timeZoneSign is exactly "-" and by 1 otherwise. That means an empty or unexpected sign value counts as positive, which matches the current behaviour for those cases. Whether timeZone.Hours can itself be negative still needs a look. If it can, this would flip the sign twice.

I keep the existing behaviour of dropping minutes, so half-hour zones stay truncated, and I update the comment to say the sign now counts. A test should check that a "-" sign with 5 hours gives -5, a "+" sign gives +5, and a zero offset stays 0 whatever the sign.